Saving a level writes every selected script as its own SCRIPTS line, while item boxes go on one comma-separated line. The loader reads only one script name per SCRIPTS line, so a combined line would not load properly. Loading also ignores the avatar's maximum pets, the rope distance and the dirty level, and tiles without their own parameter always get the minimum dirtiness instead of the level's setting. I want scripts saved on one line and loaded like item boxes, and those three settings restored on load, so a saved level reopens as it was authored.

Right now the loader has two near-identical branches. The SCRIPTS branch splits on ':', takes one name, strips an optional {…} parameter block, builds a BlackBoard with ProcessParameters, and marks the matching entry in _scriptsList as selected. The ITEM_BOX branch does the same against _itemList, but it loops over several names on the line, probably split on commas, and gives each its own parameters. The saver writes one "SCRIPTS : name [params]" line per selected script. A SCRIPTS line that lists several scripts would therefore be read as a single name, which matches nothing, so those scripts are silently dropped.

I want scripts to behave like item boxes: one line, comma-separated, each entry with optional parameters. The simplest fix that keeps the two formats from drifting apart is to delete the SCRIPTS branch and let the ITEM_BOX branch handle both prefixes. At the top it picks the target list, _scriptsList for SCRIPTS and _itemList otherwise, and the matching loop works on that list instead of _itemList. I could fix the SCRIPTS branch to loop over names too, but that would leave two copies of the same splitting code. Files with one SCRIPTS line per script still load, because each line is just a one-entry list.

On the save side, I build the scripts into a single string. Each selected script adds ", name" or ", name params", and at the end I write one "SCRIPTS : " line with the leading ", " cut off by Substring(2). If no script is selected, I write no SCRIPTS line, which matches the old behaviour for an empty selection. I still need to check how the ITEM_BOX parser handles commas inside a parameter block, since script parameters will now go through the same split.

In the plain key branch I add AVATAR_MAX_PETS, ROPE_DISTANCE and DIRTY_LEVEL. They go into _maxPets, _ropDistance and _dirty via Convert.ToInt32 on the trimmed text after ':'. Order matters here: AVATAR_MAX_PETS begins with "AVATAR", so it has to be tested before the AVATAR tile check, or it would go to ProcessTileLine. After reading DIRTY_LEVEL I call OnResetDirty(string.Empty, null), which probably syncs the UI or dependent state with the new value. It needs a look to confirm it doesn't overwrite tiles that are already placed. I should also confirm that the saver already writes these three keys; nothing in this part does. A bad integer will throw from Convert.ToInt32, as other numeric parsing probably does.

In ProcessTileLine, a tile with only x and y now gets _dirty instead of _dirtyMin, so unparameterised tiles take the level's configured dirtiness. That depends on DIRTY_LEVEL being read before the tile lines. If a file lists tiles first, those tiles get whatever _dirty held before loading. I'll keep that in mind for the file layout the saver produces.

For tests: save a level with several scripts, some with parameters, and check that one SCRIPTS line comes out and that reloading selects exactly those scripts with their BlackBoards. Load an old file with several single-entry SCRIPTS lines and check that all the scripts are selected. With no scripts selected, no SCRIPTS line should be written. Check that AVATAR_MAX_PETS sets _maxPets and does not create an avatar tile. Check that ROPE_DISTANCE and DIRTY_LEVEL set their fields, and that a plain x,y tile read after DIRTY_LEVEL gets that dirty value rather than the minimum.